In the fire-case wetted-area calculation for hydrotest/fire sizing, the angle derived from the liquid depth is held in a local called `Temp2`. The name says nothing about what the value is or that it is in degrees, so the horizontal-vessel wetted-area formulas are hard to read and check. Please give it a name that says what it is and its unit. Computed wetted areas must not change.

Right now the method computes `Math.Acos(1 - (2 * EffectiveDepth_ft / Diameter_ft)) * 180 / Math.PI` and stores it in `Temp2`. The nearby comment already explains that it is an arc cosine in degrees and that the horizontal formulas divide by 180 for that reason. The name hides that meaning, though. Anyone checking the flat-ends or hemispherical-ends expression for a horizontal tank has to go back to the declaration to see that `Temp2` is the half-angle of the wetted arc in degrees, not some other value. I want the name to carry both meaning and unit, so I'll use `WettedAngle_deg`. That follows the file's existing `_ft` suffix style, as in `Diameter_ft` and `EffectiveDepth_ft`.

This is a rename only. I keep the expression, the degree conversion, the `/ 180` factor in both horizontal formulas and the `* Math.PI / 180` factor in the flat-ends formula exactly as they are, and I update the comment to use the new name. I won't restructure the formulas or switch to radians here. Doing either would mix a behaviour change into a readability change and make it harder to review.

Every reference has to change together or the method won't compile. I still need to look through the rest of the method, including the non-horizontal `else` branch, for any other use of `Temp2`. A test should pin down that horizontal flat-ends and hemispherical-ends tanks give the same `WettedArea` as before across several fill depths, including a depth at the centreline.